Exceptions raised by the game's own code during a test currently go unnoticed. The engine logs them and carries on, as Unity does, so a test can pass while the game is quietly breaking underneath it. Every test should fail when the game threw anything along its way.

The fight helper also skips the real startup. It loads FightScene directly, with the stage indices set by hand. The helper should instead reach stage 1 the way a new player does, by agreeing to the terms, logging in and being flown to the briefing.

The test classes repeat the same startup and wait-until-shown code, and that should be shared.

Right now the engine keeps the exceptions it swallows in Engine.Errors, but no test ever reads that list. So an error thrown in a coroutine or an Update only shows up if it happens to break an assertion later. I want every test to check the list at its end and to clear it. xUnit disposes the test class instance after each test, so an abstract base class that implements IDisposable can do this without touching the bodies of the tests. Each test class then derives from that base. The check itself belongs in GameFixture, next to StartFresh. It gathers all the errors into one message, clears the list first, and then throws, so one failing test leaves nothing behind for the next. Putting the assertion in each test would be easy to forget, and a global hook in StartFresh would only catch the errors at the start of the next test, which blames the wrong one.

EnterFight currently calls DataManager.Instance.Init, sets bigStageIndex and littleStageIndex to 1, and loads FightScene directly. That skips the login and the server chain, so it probably leaves state that the real game never produces, and with the error check in place such a shortcut could start to fail for the wrong reasons. FightTests already has EnterFirstStage, which does the real flow: step once, click ButtonAgree, then wait up to 30 seconds for MapUI/DialogPanel. I'll move that flow into EnterFight. FightTests and StartTests each have their own RunUntilShown, and the two differ. One asserts, the other returns a bool. I'll move a single version into the fixture that throws with Engine.ScreenText() when the object does not show, and then steps one more frame so its buttons take taps. The copies in the test classes go, and the callers drop their Assert.True wrappers.

StartTests also repeats the returning-player setup, only with extra vitality posts before the run. EnterMainMenu can take an optional Action that runs after the consent flag is set and before it waits for the main menu. That covers both the single post and the loop of 30.

LoginTests' registration test overlaps with StartTests' first-run test, so I'll drop it and point to the first-run test in that file's header comment. Whether other test classes need the base too still needs a look. The base's effect itself shows in every test: one that passes only while the game throws must now fail, and the errors must not leak into the next test.